The library window keeps each page's symbol cell, selection state and reset of its drawn position in the general graphics properties shared with the rest of the editor. The pages now carry their own record of how they appear as library symbols. The window should read and write that record, so library layout and selection stop depending on, or disturbing, the editor's component graphics.

Right now the window's hit testing, its selection gathering and the layout reset all go through circ.graph_props. Selection picking tests graph_props.draw_rect and skips circuits in _f117e_. The plain point lookup tests graph_props.symbol_rect and returns the first hit. The selected-items walk compares graph_props.state with ComponentGraphics.State.Selected, and the reset loop clears graph_props.draw_rect to default(Rectangle). Each page (probably the type behind FTCircuit) now has a LibraryGraphics in _f2b3f_ with draw_rect, _f2b3c_, bmp, state, visible, _f2b3d_ and _f2b3e_. All four uses move to that record.

LibraryGraphics has no symbol_rect, because the symbol's cell is draw_rect. So the point lookup must test _f2b3f_.draw_rect. That gives it the same rectangle as selection picking, and only the _f117e_ exclusion tells the two apart. The comment above it still says it tests the symbol rectangle, so it needs a look. A test should check that a point inside a page's draw_rect is found by both lookups, that circuits in _f117e_ are still skipped during selection, and that after the reset every draw_rect is empty. Other callers of graph_props in the window also need a look.